When the configured bottle item number (BottleItemNo) has no matching item, the POS bottle-deposit step crashes instead of handling it. It should instead tell the cashier that the bottle item number does not exist and abort the operation cleanly. A misconfiguration should not take down a sale.

Today the bottle-deposit path builds an ItemBll and calls GetItemInfo with the branch, Global.GParam.BottleItemNo and the bottle quantity. It then immediately sets drow.sale_price to Global.GParam.BottleDeposit. If the bottle item number is not set up in the item master, GetItemInfo probably returns null, so that assignment throws a NullReferenceException. The cashier sees a crash rather than a useful message.

I add a null check right after the lookup. On null, it shows "瓶子货号不存在！" through MsgBox.Show and returns false, which matches how this method already signals failure to its caller. I prefer this to catching the exception further down, because the message names the real cause and nothing is appended to the sale. I still need to confirm that callers treat false as "no bottle line added." A test should configure a nonexistent BottleItemNo and check that the method returns false with no sale line added. With a valid item, the deposit price should still be applied.